In the entry lookup of the columnstore dictionary reader, the local that holds the single part an entry lives in is named `parts`. That plural name sits right next to the `_parts` array, so it reads as if it were the whole collection. Anyone checking the bounds test or the Huffman decoding has to stop and work out which one is meant. Give the local a singular name that says it is the entry's own part, so the method reads plainly. The behaviour must not change at all.

The method first checks that `part` is in range, throwing "has entry {entry} in part {part} of {_parts.Length}" if not, and then takes `_parts[part]` into a local called `parts`. It gets the entry's start offset from the low 32 bits of `_starts[entry]`. For the end, if the next start's high 32 bits name the same part, it uses that next start's low bits; if not, it uses the part's `End`. After that it goes one of two ways. A plain part is read from `DataAt` with a bounds check against `DataAt + End` and `_blob.Length`. A Huffman part decodes from `BitsAt`: one or two length symbols, then either one symbol per byte, or, for narrow parts, one per UTF-16 unit, filling only the low bytes.

There is no bug here. The problem is the name. `parts` is one `Part`, but it differs from the `_parts` field only by the underscore. In a check like `end > parts.DataAt + parts.End`, it looks at first as though it could mean the whole array. I'll call it `entryPart`. That says it is singular and ties it to the entry being looked up. A plain `p` would have been shorter but tells you less. Reusing the `part` index name isn't possible, because that is already the integer.

The rename must touch every use in the method: the `End` fallback when working out `to`, the `Huffman is null` branch test, `DataAt` in the start, end and bounds expressions, `End` in the bounds expression, `BitsAt`, every `Huffman.Next` call in the length and value loops, and both `Narrow` checks. If any use is missed it should fail to compile, since `parts` will no longer exist. I'll still check that no other `parts` local in an outer scope could keep a missed use compiling. Comparisons, masks, shifts and error messages stay exactly as they are.

Since the meaning doesn't change, no new test is needed. The existing dictionary tests should still pass. Those are probably the ones covering a plain entry, a Huffman entry, a narrow entry with an odd length, and an entry that is the last in its part and so ends at `End`. If the last-in-part case isn't covered yet, it's worth adding a test for it, because that is where the renamed local matters most.